Replying over a socket that a client already opened to us fails. When `Send()` is given a connected client socket, it builds a fresh connection to that socket's local endpoint instead of writing to the existing link. Also, if completing an asynchronous send throws, nothing is logged, the socket may stay open and the sender can hang waiting. Replies should go back over the same connection, and send failures should be reported and cleaned up without blocking.

Right now `Send()` passes `client.LocalEndPoint` and `null` to `sendMessage`, so it throws away the socket it was given. `sendMessage` then always calls `BeginConnect` and waits on `myConnectDone`. The comment even admits the local endpoint is only standing in as the "recipient". A socket accepted from a listener is already connected to its peer. Opening a second connection is wrong, and reconnecting an already-connected socket would throw anyway.

I'll pass the real `client` through. Inside `sendMessage`, I'll only reset `myConnectDone` and start `BeginConnect` when `client.Connected` is false. That keeps the outbound path, where a new socket still has to connect, working as it does now. An accepted socket skips straight to sending. I'm gating on the socket's own state instead of adding a separate flag or overload, because the socket already knows whether it is connected. The existing catch around the connect block still handles connect failures.

In `onSent`, `EndSend` and `Shutdown` can throw, for example when the peer has dropped. At the moment an exception from `EndSend` escapes the callback before `mySendDone` is set, so `Send()` can block forever. I'll wrap the work in try/catch/finally. Errors get logged via `myClient.LogError` when `myClient` is set. The finally always sets `mySendDone` and closes the socket. Closing moves out of the success path so the socket is released on failure too.

Tests should check three things. A reply on an accepted connection reaches the original peer without a new connect. An outbound send to a fresh socket still connects. A peer that disconnects mid-send produces a logged error and does not hang.